The WebSocket handler that answers Steam Deck JSON-RPC calls (getApplicationInfo, getDevices, getDeviceConfiguration, setDeviceConfiguration) is hard to read and maintain. Its local variables have opaque names such as xaa, dms, dmr, dmss and dmrs. The Send overloads take a parameter misspelled as "vlue". Anyone reading or extending the protocol handling has to work out which object is the incoming request, which is the reply envelope, and which is the result payload. I want these names to say what they hold. Nothing about the messages sent or received should change.

The handler parses each incoming message into a SteamDeckData object and branches on its method field. For getApplicationInfo, getDevices and getDeviceConfiguration it builds a reply envelope with the request's id and jsonrpc "2.0", attaches a result object, serializes it and sends it back on the same socket. For setDeviceConfiguration it updates the device through op.UpdateInfo and sends a literal null-result reply. It then builds a SteamDeckInfo with method "deviceConfigurationChanged" and broadcasts it through Send. All of this reads badly because the parsed request is called xaa, the envelopes are dms or dmss, and the payloads are dmr or dmrs. Those names give no hint of the JSON-RPC roles they play.

The fix is purely a rename. I'll call the parsed message request, since it is the incoming call in every branch. The outgoing envelope in each reply branch becomes response, and its payload becomes result. In setDeviceConfiguration the broadcast is a notification rather than a reply, so I'll call it notice and its payload changedResult. Using response there would suggest it answers the caller, when the caller has already received the literal null-result string. In both Send overloads the misspelled vlue becomes value.

I'll leave b, l, bs, ls, xx, maclist and DeckMacList as they are. Renaming them would widen the change without adding much. Restructuring the if/else chain into a dispatch table is also out of scope here, because the goal is readability with identical behavior. Mixing a refactor of control flow into a rename would make a mismatch harder to spot.

I need to watch the scopes. Each branch declares its own locals inside its block, so reusing response and result across branches is legal C#. Within getDevices, result becomes a List<DeviceResult>, while in the other branches it is a single result object. That is fine because the scopes are separate. Inside getDevices, result feeds maclist and DeckMacList through Select on deviceID, so I have to rename those uses too. Inside the Send(string) overload, value is reassigned by the Replace of "Params" with "params" before sending, and that logic stays exactly the same. A parameter named value in an ordinary method carries no special meaning, so there is no conflict.

No public signature changes except the Send parameter names. Callers probably use positional arguments, but any call site that passes the parameter by name would break, so I should search for "vlue:" across the project. Serialization is unaffected because only local variable names change, and property names like result, Params, id and jsonrpc are untouched. The JSON text stays the same. The string concatenation in the setDeviceConfiguration reply only swaps xaa.id for request.id.

A test for this should pin down that each method still produces byte-identical JSON for a given request. That means the same id echoed back, the same result shape, the getDevices list order following devicelist, and the deviceConfigurationChanged broadcast still having "params" lowercased by Send. A quick compile-and-diff of captured responses before and after would be enough to confirm nothing moved.